When the player picks the boy or girl avatar, the choice is stored only on the GameData component. It never reaches the shared PlayerData. So the loading screen, which reads the avatar from PlayerData, can show the wrong character. The selection should carry through to PlayerData whenever it is made.

Right now SetBoyAvatar, SetGirlAvatar and SetAvatar only change the local playerAvatar field on GameData. The doc comment even says the value is not written to PlayerData here. The serialized playerData reference has a PlayerAvatar property. Since the loading screen reads the avatar from there, it probably keeps whatever default or stale value PlayerData already held. The fix is to write playerAvatar into playerData.PlayerAvatar in each of the three setters, right after the local field changes. This keeps both values in step at the moment of choice.

I could sync once later, for example at scene change, but that depends on some caller remembering to do it. Pushing the value at each setter is simpler and covers every path. SetAvatar toggles, so it must write the value after flipping, not before. The comment needs updating too.

A test should call each setter, including two SetAvatar toggles in a row, and check that PlayerData.PlayerAvatar equals playerAvatar afterwards. If playerData is left unassigned in the inspector, these setters will now throw, so that wiring still needs a look.